Unset IDs are misread in the data layer. New objects keep their ID fields at 0, and lookups return 0 when the column is NULL. Because the not-set marker is a different value, these IDs look like real ones. They should be recognized as unset, and counters should start from 1.

Basic.IDNull is currently int.MinValue. It is documented as an unset ID that sorts below every real ID. The callers do not use it that way. A new object leaves its ID fields at the default of 0 and then compares them to IDNull. NZFieldValueInt returns 0 for NULL, and that result is also tested against IDNull. Both checks fail, so a missing ID passes as a real value of 0. Counters that start at IDNull and increment would begin near int.MinValue instead of reaching 1 on the first step.

I could fix each caller to also check for 0, or initialize every ID field to IDNull. Doing that everywhere is scattered and easy to miss. Setting the constant to 0 fixes them all in one place. It still sits below every identity value, assuming identities start at 1, and I'll update the doc comment to say so.

Because this is a const, dependent assemblies have to be recompiled to pick up the new value. I still need to look for any code that relies on int.MinValue specifically, such as sorting or sentinel comparisons, or that treats 0 as a valid ID.

Tests should check three things. A new object's ID reads as unset. A NULL column read through NZFieldValueInt equals IDNull. A counter started at IDNull yields 1 first.